When a refund record is built after a payment, the refund model's refundable amount comes from the PaySuccess value rather than the original transaction's charge amount. The refundable amount should equal the original charge so that refunds reflect what was actually paid.

In both refund-building branches, refundModel.CanRefundAmount is set from PaySuccess, yet the comment beside it says the original transaction amount should be returned. PaySuccess is probably a status or result value from the payment step rather than the amount charged. The original charge is already loaded: dstt.Tables[0].Rows[0] holds the fee record, including ChargeAmount. So in both places I will read ChargeAmount from that row and call ToString() on it. CanRefundLateFeeAmount stays "0".

I will use the row already in hand and not add another query. Both branches are edited the same way so they stay consistent. I still need to confirm that dstt always has at least one row in these branches and that ChargeAmount is never DBNull; otherwise indexing the row could throw, or the amount would come out as an empty string. A test should pin down that CanRefundAmount equals the stored charge amount, whatever PaySuccess holds.